The battery grid form is out of step with the shared helpers that the other grid forms use. It calls the log validation and row-error helpers without saying which helper or which item type it means. It sets its pending-work flags through an oddly named `[Set]` member. Its copy-down undo pack asks for a behaviour named `Reverse`. I want the form brought in line with the line, switch-spec and propane-tank forms, so that it builds cleanly and shows errors, status flags and single-step copy-down undo the same way they do.

`UpdateRowErrorIndicators` calls an unqualified `ValidateLog`. It passes `gridBats` and `AddressOf MyDataTester.Test` to `UpdateRowErrors` with no type argument, so the compiler has to infer the item type from a method address. That inference is fragile in VB. I will call `Common.Logging.UtilFuncs.ValidateLog` by its full name, which removes any doubt about which helper is meant. I will write `UpdateRowErrors(Of Battery)` explicitly, the same way the lines, switch-spec and propane-tank forms now spell it with their own item types.

The add-canceled, removed and remove-canceled handlers set the form's change flags through `[Set](...) = True`. It is unclear why the member carries that bracketed name. The sibling forms each use a different spelling for the same idea: `RowChanges`, `HasChanges`, and the propane form's `[Then] = (...)` expression. Those forms are moving to `Me(...) = True`, so the flags are probably a default indexed property on the shared base form, and I will use that here as well. I need to keep each argument list exactly as it is: `(False, True, False, True)` for the two canceled handlers and `(False, True, True)` for the removed handler, with the fourth argument left to its optional default. Changing which flags get raised is not part of this task. I should still check the base property's parameter defaults to confirm that the three-argument form means what it meant before.

The copy-down routine builds one `UndoPack` so the whole copy-down undoes in a single step. It currently passes `ICompoundUndoable.BehaviorType.Reverse`. The other forms pass `LIFO` or `Serial` for the same purpose, and all of them are moving to `Sequential`. I will use `Sequential` too, rather than keep a form-specific member. Before switching, I still need to look at the enum and at how the pack replays its children, to confirm that undo order stays correct. The comment in the lines form still calls its pack LIFO, so that wording deserves a second look.

Tests should cover three things. Undoing a multi-row, multi-column copy-down should restore every battery in one step. Error highlighting should still mark invalid rows after an add or remove. A canceled add or remove should leave the status flags in the same state as before.